Two Grade 9 simulation tests check almost nothing beyond their first interaction. The uniform-motion test only confirms that the velocity slider clamps to 40. The buoyancy test only confirms that choosing an object in the group shows it. Neither runs the simulation. A regression in the car's movement or readouts, or in how a dropped object settles in water, would pass unnoticed. Each test should drive its scene through to the physical result and assert it.

Right now UniformMotion_SliderClampsTheVelocity starts the uniform and non-uniform motion scene, pushes the "velocity" slider to 1000 and checks for "40 velocityUnit". Buoyancy_GroupShowsTheChosenObject picks object 1 and checks that tr_objects[1] is active and tr_objects[0] is not. Both stop before anything moves, so they miss the behaviour pupils actually see.

For motion, I keep the clamp check and then press "moveInTab1" and wait. The distance the car covers depends on values set in the scene, not in code. So I start NonGuided and pin scr_car.rightDeadEndOfCar to 100 and scr_car.timeInterval to 1 through the start overrides. I could instead read those values back from the scene, but then the expected numbers would silently drift with the scene. At 40 per second, 100 m should be reached within the 4-second wait, since 40 × 4 = 160 is beyond 100. The car then holds at the dead end, so I expect "100.0 distanceUnit" and an average of "40.0 velocityUnit". The decimal formatting differs from the slider's readout, and the test should pin that difference too.

For buoyancy, I pin the object and label array lengths at 3. I keep the check that tr_objects[0] is hidden and drop the now-redundant check that tr_objects[1] is active, which is covered implicitly by the final position check. I set the cork's floatHeight to 1 through the GARNOVO091006_FloatingObject component and press "drop". After settling, the cork hangs from a force point half a metre off its centre at the water line at 0. So I assert that its y lies in [-1, 0] rather than at an exact value, which tolerates any small bobbing left after 8 seconds. The same NonGuided override pattern is probably worth using in other scene-dependent tests.